Token encodings with attributes have to be built by hand: the "{encoding@key=value,...}" wrapping is assembled wherever it is needed. We want a single way to get a token's encoding together with its attributes that honours the attribute-handling setting and falls back to the bare encoding when no attribute is kept. This keeps the output format the same everywhere.

This extensions class already reads the "key=value,key=value" text that follows "@" in an encoding back onto an IAttributeCollection owner. There is no matching helper for writing that form, though. Callers probably assemble the braces and "@" themselves and may disagree on when to leave the braces out. I'll add an extension on IAttributeCollection that takes the bare encoding and an EncodingAttributeHandling. It gets the attributes with GetAttributes(false), so no empty collection is created just to ask. If that returns null, or AnythingToEncode(handling) says the handling keeps none of them, the caller gets the encoding unchanged. Otherwise it returns "{" + encoding + "@" + attributes.Encoding(handling) + "}".

I'm checking AnythingToEncode rather than testing whether Encoding(handling) comes back empty so the rule stays in one place. Callers that build the string inline should then switch to this helper. Tests should cover four cases. A null collection gives the bare encoding. Attributes that are all filtered out by the handling also give the bare encoding. Kept attributes give the braced form. That braced form should round-trip through the existing reader.